Several Update methods compare boolean flags against a throwaway local set to true, such as YesIsTrue in Contenedor_Winner_Looser. This hides intent and adds noise across the scripts. The comparisons should read plainly and still show the loser and winner menus under exactly the same conditions.

In Contenedor_Winner_Looser.Update, a local YesIsTrue is created each frame and set to true. It is then compared against the GameManager's ImLooser and ImWinner to decide whether to activate MenuLooser or MenuWinner. The local is never changed, so comparing against it is the same as comparing against true. It only makes the reader check that nothing reassigns it. The same pattern shows up under other names (verde, go, si, flag, tursi) in RadioGraf, Enemigo, Radio and OpcionesArea, so this cleanup belongs with those.

I'm replacing the local with the literal true and leaving the comparisons as they are. I could shorten them to a bare field check, but keeping the explicit comparison keeps this edit purely mechanical and easy to review. The GetComponent lookups and the activation logic stay the same. Neither branch ever deactivates a menu, and that stays true. A test should confirm that setting either flag still activates its menu on the next Update.